Laying out a cape whose cloth gets wider toward the hem gives a wrong result from CapeLayout.Centre, while the same cape with a straight or narrowing cut works. Every row of cloth should still stretch out to its own edge however the cut flares.

CapeLayout.Centre collects the rim edges, meaning edges used by exactly one triangle. It then picks the top reference as the rim vertex with the largest distance. It takes the hem as the lowest v among cloth vertices. The top pick works only while the top of the cape is also its widest part. If the cloth flares out toward the hem, the largest distance falls on a hem corner. The top and bottom references then collapse toward the same height, so the per-row stretching goes wrong. The real top is the highest rim point. So I'll rank rim vertices by v instead of distance. That mirrors how the hem is already found, and it keeps the widest-near-hem logic that clamps Distance to heights the rim spans.

For the test, I take the existing mesh and widen each vertex's u about 0.5 by a factor of 2 - v. The top row stays as it is and lower rows grow wider. The first 42 layout values should match the original case to 4 places, since each row is normalised to its own edge. The existing throw cases stay unchanged.